When compaction fails after the original database file has been deleted but before the compacted file is copied back, the cleanup step still deletes both the backup copy and the compacted output. The data is then lost. Cleanup should keep those files whenever the original is missing, so the database can be recovered.

Right now the method copies StrOrigenMas_prev to strBaseCopy, compacts into strOutput, deletes the original and copies strOutput back over it. The finally block then deletes strBaseCopy and strOutput with no conditions and ignores any error. That is fine when everything works and when compaction fails early. It is not fine when File.Copy fails after File.Delete: the original is already gone, and cleanup then throws away the only two remaining copies, the backup and the compacted file.

The simplest guard is to run the cleanup only if StrOrigenMas_prev still exists. If it is missing, both files are kept for recovery. I considered restoring from the backup inside finally, but that adds another step that can fail, and it only means anything if the original is gone, so I am leaving it out. The two comments that describe the old delete-always behaviour need rewording to match. A test should make the copy-back fail, for example by locking the destination path, and then check that strBaseCopy and strOutput still exist. A second test should check that a successful run still removes both files.